Each test class in the game's job tests carries its own private copies of the same small helpers. These include reflection accessors for private serialized fields, a shortcut for finding an object in the scene, "run until this dialog appears, then fetch it", skipping cut-ins, killing enemies, and booting Main with adjusted save data. The copies have started to drift: some walk base types and some don't, some throw on a missing field and some return null. Each new test repeats the same boilerplate. The tests should share one set of helpers so they read the same and behave consistently.

In the growth tests, `Field<T>` is a one-line reflection lookup on the target's own type, with only instance and non-public flags. It does not walk base types. So a field declared on a parent class, or a public serialized field, would fail there, while the same call in the stage tests would succeed. The special-item tests have an untyped `Field` that returns null when the field is missing. The start tests split it into `FieldOf`, `Field` and `SetField`. These are four variants of one idea, and that is the reason to pull everything into one shared place.

The other repeated shape is `Assert.True(TestGame.RunUntil(() => FindObjectOfType<X>() != null, n))` followed by a second `FindObjectOfType<X>()` to get the instance. It searches twice and takes two lines to say "wait for this dialog". I want one generic wait that asserts the object shows up within the given frame count and returns it. When no count is given, as in the shop test, it uses a default. Alongside it goes a plain `Find<T>`. `TestGame` already owns `Boot`, `RunUntil`, `Frame` and `NewRun`, so it is the natural home. With `using static TestGame` the call sites read `Wait<EvolutionSceneManager>(10)` and `Find<GameManager>()`. That also lets the `using Object = UnityEngine.Object` aliases and the `System.Reflection` imports go.

The shared `Field<T>` should take the stage version's behaviour. It walks the type chain with public and non-public flags and throws `MissingFieldException` when nothing matches. A silent null would only show up later as a confusing cast or null-reference error. `Field<bool>` replaces the `(bool)Field(...)` cast in the special-item test. The `IList` lookup there becomes `Field<System.Collections.IList>(Field<object>(...), "nodeList")`. The start tests also write fields, so a `SetField` belongs next to it.

The cut-in skip exists twice: `SkipCutIn` in the stage tests and `SkipCutIns` in the start tests. Both call `OnSkip` and fire `OnEvent1` on every `AnimationEventReceiver` under the cut-in. I keep one, named `SkipCutIn`, and point `EnemyAppeared` at it. The stage `Kill` moves too. Bosses are invincible while they appear, so `BeatBoss` needs a way through that. A `bomb:` argument on the shared `Kill` covers it, since the old local version already passed `true` as the third argument to `AddDamage`. I still need to check that the other callers get the right default. The stage `BootAt` also sets `lastDailyBonusTime` by hand before booting Main. A `BootMain` that takes a callback to edit the save data puts that setup in one place, and the daily-bonus stamp should live inside it. The console-capturing `Logged` in the service tests probably moves too. Its callers further down need checking so they still compile.

Only the "appears" checks switch to `Wait`. The "disappears" checks keep `TestGame.RunUntil` with `Find<T>() == null`. Frame budgets must stay exactly as they are: 10 in the growth and start tests, 300 and 600 in the stage tests. Changing them would silently change what the tests assert. In the stage test that polls while skipping cut-ins, the loop stays, since `Wait` alone would not skip them. After it, `Find` fetches the area.

No behaviour of the game changes here. The check is that every existing test still passes against the shared helpers. Of these, the growth tests' private-field reads are most likely to hit the base-type difference. If anything now resolves a field it previously missed, that should show up as a pass rather than a new failure. A missing field should now fail loudly with the field's name.